When an API user is built from Active Directory in GetApiUserFromAd, the code opens a domain PrincipalContext and looks up a UserPrincipal, then never releases either. Both hold directory connections and unmanaged handles, so every AD-backed login leaks them until finalization. Under steady login traffic this can exhaust connections or slow the domain controller. The lookup should release its directory resources as soon as the email, phone, security level and session index have been read, and the resulting ApiUser should stay exactly the same.

Right now GetApiUserFromAd creates a PrincipalContext for ContextType.Domain at the top of the method, before it even builds the AuthenticatedArgs. It then calls UserPrincipal.FindByIdentity with HttpContext.Current.User.Identity.Name and copies EmailAddress and VoiceTelephoneNumber into authArgs if a principal comes back. It also sets securitylevel to 2 and assigns a new sessionIndex. Both PrincipalContext and UserPrincipal are IDisposable and wrap directory connections. Neither is disposed, so each call leaves them to the finalizer.

I'll wrap both in using statements and put the null check and the property reads inside them. That way nothing is read from the principal after it is disposed. Disposal runs in reverse order, principal first and then the context, which is the correct order. I'll also move the context's creation down to just before the lookup so its lifetime covers only the lookup. A try/finally would work too, but stacked usings are shorter and also cover the case where FindByIdentity throws. A using on a null UserPrincipal is fine in C#, so the existing null branch still just skips the assignments.

Behaviour otherwise stays the same. Every value copied into authArgs is a string or int read before disposal, and the call to FromIdPortenAuthenticatedArgs and the rest of the method run after the block with the populated authArgs. Nothing else needs to change. A useful test is one that runs against a test domain account and checks that email, mobilePhone, securitylevel 2 and a non-empty sessionIndex still come through. A second check with an unknown identity should still produce an ApiUser without those fields and without throwing.